The client address chosen for a session does not follow the kind of connection the user actually opened. Code across the project compares the global connection type against several differently named values for "connected straight to a meter." Address selection and the meter-type reads can therefore disagree, so a meter connection may log in with the wrong client address. Every place should test one common meter-connection value.

In this file, the address lookup picks a client MAC address from the user level. For levels 0 to 3, it uses MeterPublicMacAddr, MeterLLSMacAddr, the HLS address (or a fixed 0x01 for Mt_Amber at level 2) or MeterUpgradeFwMacAddr, but only when connectType equals EN_ConnectType.PPP_IP. GetPublicAddress makes the same test. Elsewhere the same question, "is this a direct meter connection?", is asked with Cnt_Direct, Local, ct_Normal, Condt_Local, ct_Direct, ct_Local and Ct_Meter. Those checks gate ReadMeterType, the Amber calendar read, and menu visibility. With so many names for one idea, probably not all of them match what is actually assigned, so some meter sessions fall through to the non-meter address.

I am settling on ct_Meter, because the other address helper already branches meter-versus-CM on it (spelled Ct_Meter there). I will switch every comparison in this file to ct_Meter and update the comment about Amber using address 1. I will do the same in the Opal forms, the Cydelin04Gprs form, and the main form's post-connect and visibility logic. In that other helper, EN_DeviceType.Dcu also becomes dt_Concentrator. The enum declaration and the code that assigns connectType still need a look, so that ct_Meter is really set for meter links. A test should check that each user level with ct_Meter returns the meter address and that Amber at level 2 gets 0x01. It should also check that a non-meter connection keeps the non-meter address, and that GetPublicAddress returns MeterPublicMacAddr under ct_Meter.